Undoing an action that restores a range of data columns does not bring back everything that was there before. The undo needs to know which columns made up the block, how many rows it had before and after, and how the restored columns are split, named and noted. Without that, undo leaves the data sheet wrong, and users lose trust in undo.

Inside the Variables class, which is partial and friend, there are structures that hold what undo actions record. None of them describes a restore-range operation. Such an undo needs to know where the block starts (FirstColumn), how wide it is (ColumnCount), and its row counts now and before (RowCount, OriginalRowCount). It also needs to know which source columns went in, each repeated ItemCount times in a given Order from StartColumn, and for a Grid kind the grouping columns and their values. Extra copied columns come from ExtraStartColumn. Flags record whether names, notes and code lengths were written. I'll add a Serializable structure outside the class, directly in the namespace, because RestoreRangeUndoAction probably refers to it without a container. It has to be serializable since the undo state is stored. I'm keeping the 1-based array convention (1 To count), which matches the sheet helpers.

RestoreRangeUndoAction still has to fill this structure and read it back; I'll check that part of the code. A test should restore a Grid split over several by-columns, undo it, and check that the row count returns to OriginalRowCount and that names and notes come back. It should also cover the edge cases ByCount = 0 and ExtraCount = 0.